Importing devices from a CSV file into the file database fails for devices whose hardware version has not been read yet. Their hardware version is an empty string, and parsing it as hex throws. An empty value should count as version 0 so the import goes through.

ParseAsciiHex takes a substring of val, either from start to the end when length is 0 or of the given length, and passes it straight to uint.Parse with AllowHexSpecifier. An empty substring makes uint.Parse throw a FormatException. A device added from a CSV row has not been contacted yet, so its hardware version is probably still the empty string, and the import path probably reaches this parser with it.

I would rather treat zero digits as 0 here than guard every caller, because an unknown version naturally maps to 0. Anything that is non-empty but not hex should still throw, and so should out-of-range start or length from Substring. A unit test should check that an empty string, and a start equal to the string length, both give 0, that the documented "rcpp:0D450C30n0" example still gives 0x0D450C30, and that "zz" still throws. An end-to-end test of importing a two-row CSV into a fresh database would cover the original failure.